Saving and loading a record's tabs in this data-entry service is broken in two ways. When the form has no data condition, the tab queries come out as malformed SQL, so tabs never load and the old tab rows are never cleared before re-saving. Separately, inserting each tab row fails or writes to the wrong place, because the record filter ends up where a column name should be. Tabs should save and reload correctly whether or not a data condition is set, so that users' tab layouts persist between sessions.

Tabs for a record are kept in TablesLink and rewritten wholesale: the save path deletes every row matching DataCondition plus the current CurrentGuide, then inserts one row per SpToggleButton tab. LoadTabs reads them back with the same filter. Both build the WHERE clause by pasting DataCondition in front of " AND CurrentGuide=...". When DataCondition is null or empty, the text becomes "WHERE  AND CurrentGuide=...", which no database accepts. The delete then fails, so stale tabs survive, and the load fails, so no tabs appear.

The insert has a different fault. Its column list begins with DataCondition as though it were a column name. DataCondition is a filter expression, not a column, so the column list is wrong whenever it is set and starts with a stray comma when it is empty. The values list already starts with the escaped ID, so the first column should simply be ID. I will name it explicitly and leave the values string as it is. I will not rely on what the StringTable fragments contain beyond the fact that they already pair with the columns that follow.

For the two WHERE clauses I will fall back to "1=1" when Functions.NoText says DataCondition has no text. This keeps the " AND CurrentGuide=..." suffix untouched and is the smallest change that yields valid SQL. Building the clause conditionally would mean restructuring both queries. One consequence needs stating: with no condition, the delete removes every TablesLink row for that CurrentGuide, and the load returns all of them. That matches how a form with no record scope already behaves elsewhere, but it is still worth checking against the callers. I also still need to confirm that NoText treats null and whitespace the way I expect.

Tests should cover several cases. With an empty DataCondition, saving tabs and then reloading should give exactly the current tabs, and a tab the user removed should be gone. With a real condition, only that record's rows should be deleted and reloaded. The inserted row should have ID, CurrentGuide, Name and the image in the right columns. Finally, a CurrentGuide or Name containing a quote should still round-trip.